The node-aggregation code still calls an unclearly named method, NXUg, to attach an aggregation info to its parent, and tests a flag called iXUm. Readers cannot tell what either does. Callers should use a self-describing name for setting an info's parent, so that the hierarchy-building code is readable.

In this file, when several root aggregations have to hang under one common root, the code walks the children of the hierarchy's roots through aXUc, gets each child's info with rXUn, and calls NXUg(commonRoot) on it. When there is no hierarchy, it calls NXUg(commonRoot) on the root found by SeparateTypeAggregation.FindRoot for the first node's aggregation. In both cases the intent is to set the info's parent aggregation. The hierarchy class reads that link back through ParentNodeAggregation, so naming the setter SetParentNodeAggregation matches the getter. Alongside this, iXUm becomes isVirtual.

This is a pure rename. I keep every call site and argument the same, and I leave aXUc, rXUn, cXUq and typeFilter.YXNP alone for now. The other callers, in the structure-building code and the per-type aggregation code, need the same rename. The method's declaration needs it too, or the build breaks. No behaviour changes, so existing aggregation tests should pass unchanged. It is still worth a check that, after the common root is attached, every former root reports commonRoot as its ParentNodeAggregation.